Stepping the cursor through a signal with the forward/backward search in the signal panel is unreliable. Once the recording has run long enough for the display buffer to wrap, the cursor stops on samples that don't match what the curve shows at that spot. The search can also stop short of the newest data. And when it reaches the edge of the view and the chart scrolls, the cursor jumps to the far edge, so a stretch of samples is never examined. The cursor should always land on the sample that is drawn under it, and it should continue the search without gaps when the view scrolls.

Right now the search reads `data[iSignal, index]` directly. Index 0 is taken as the oldest sample and `BufferLength - 1` as the newest, which matches how `cursorIndex` and `viewStart` are computed. But `DisplayBuffer` is a ring whose newest entry sits at `DisplayBufferFillIndex`. So once the fill index has moved off the end, the values compared are not the ones plotted at those positions. The cursor index is also clamped against `DisplayBufferDataCounter`, a sample counter rather than a buffer position, so the search range is probably wrong as well.

I'd rather not rewrite every index expression in both loops. Instead I'll add a small local `Sample(index)` function. It maps a logical position to `(DisplayBufferFillIndex + 1 + index) % BufferLength`, so logical 0 is the oldest sample and `BufferLength - 1` is the newest. That keeps `cursorIndex`, `viewStart` and the loop bounds in the logical frame the drawing code uses. The upper clamp then becomes `BufferLength - 1`, and the lower clamp of 1 stays. If the buffer isn't full yet, the unwritten slots probably hold `NoDataValue` and are skipped by the existing check, but that is worth a look.

The scrolling fallback needs fixing too. Going backwards, the code sets the scroll bar to its maximum and puts the cursor at `ChartCtrl.Width`. Going forwards, it scrolls to 0 and puts the cursor at pixel 0. In both cases the cursor lands on the far edge of the new view, and every sample between the old edge and that point is skipped. I'll place the cursor where the old view's edge lands after the scroll. Backwards that is `(maxScrollValue - scrollBar.Value) / samplesPerPixel`, and forwards it is `Width - scrollBar.Value / samplesPerPixel`, computed before the scroll value changes. In the backward branch I'll call `SetCursorPosition` before assigning the scroll value, the same order the forward branch already uses.

All of this only lines up if the curves are drawn at `StepSize()` samples per pixel, the same as the time scale. So the drawing code must switch from the zoom-factor formula to `StepSize()`. The signal list's refresh check should follow `DisplayBufferFillIndex` instead of the data counter, and the list should include the arithmetic signals. A test should fill the ring past wraparound and check that a forward and a backward step stop on the sample that is drawn under the cursor. It should also check that a step crossing the view edge puts the cursor at the old edge's new pixel.